The JNI wrapper methods in Com.Quaderia (Get6B, Get6B_UserData, Get6B_UserData_MatchTID, GetLock6B_State, Lock6B, Write6B) cast each string argument to string before handing it to JNIEnv.NewString. The casts do nothing, and one comment even says so, but they make readers wonder whether a conversion is happening. I want these wrappers to read plainly, with the string arguments passed straight through. Behaviour, including how a null ConnID is handled, must stay exactly as it is, and the comments must no longer mention a cast.

Each wrapper looks up its static method ID once, turns its string arguments into Java strings with JNIEnv.NewString, calls CallStaticIntMethod or the string-returning variant with positional JValues, and releases the local refs in a finally. Every NewString call is written as NewString ((string) X), where X is ConnID, sTID, sMatchData or sWriteData. The comment in Get6B already admits that the cast exists "only for the compiler" and that a null ConnID goes to NewString as is.

The need is readability. A cast to string invites the question of what type the argument had before. Someone checking the null path or the local-ref handling has to stop and work out whether the cast can throw or change which overload is chosen. If the parameters are already string, the cast is an identity conversion and carries no information. I still need to confirm in the method signatures that every one of these parameters is declared as string. If any were object or some other type, dropping its cast would either fail to compile or select a different NewString overload, and that one would have to keep its cast.

I am removing the casts outright and not replacing them with anything like a null check or a helper. Both of those would change behaviour, and the task is to leave behaviour alone. Casting a null string to string yields the same null, so NewString receives exactly what it received before. Overload resolution also lands on the same string overload as long as the static type of the argument is string. The int and string results still come back untranslated from the Java side, so callers see no difference.

The comments need the same care. The Get6B comment explaining the cast has to lose that clause and keep the part about null being passed to NewString unchecked, because that part stays true. The other comments are about argument order, TransferLocalRef and GetString, the three local refs held during Write6B, and the ordering of NewString calls before the try. None of them mention the cast, so they stay as they are. I also want to search the rest of the class for other NewString ((string) …) calls, so the style does not end up mixed.

One point I am deliberately leaving alone is the ordering the comment in Get6B_UserData_MatchTID describes. Both strings are created before the try, so if the second NewString throws, the first local ref is not released by that finally. That is a separate concern from the casts and is outside this task.

For verification, the first check is that the project builds with no new overload ambiguity. That check is meaningful here because a wrong parameter type would surface as a compile error. Beyond that, a test should call each wrapper with ordinary string arguments and with a null ConnID, and compare the results with the current behaviour. The results are the return value and any exception, which depend on what NewString and the Java library do with null. The expectation is that nothing observable changes, so the test's job is to confirm exactly that.